In this 연초설정 screen, the buttons that open 수입항목설정 and 지출항목설정 fail when the screen was opened from the menu as an MDI child. The child forms should open normally with the main window as their owner, however the 연초설정 screen itself was opened.

Today both handlers set the new form's Owner to this.Owner cast to MDIForm. The comment above says the owner must be an MDIForm or null, otherwise the cast throws. When the menu opens this screen inside the main window, it is probably set up as an MDI child, with MdiParent set and Owner probably left null. The child form then gets no owner and misses the main window it is meant to have. That probably breaks what the child does with its owner. For example, other screens read IsLinkedCash from an MDIForm owner.

The fix is to fall back to this.MdiParent when Owner is null, and cast the result to MDIForm. I keep the cast rather than switch to "as", so the comment's rule stays true: a non-MDIForm owner still throws instead of failing quietly. If both Owner and MdiParent are null, the result is still null, as before. The same pattern probably shows up in other screens and needs a look. A test should open this screen through MDIForm.OpenForm, click each button, and check that the child's Owner is the main window.